In the CSV import code, the DirectoryInfo for the folder extracted from the zip is held in a variable called `d1`. The name says nothing about what it holds, and that makes the combine-files step harder to follow. It should be renamed to something descriptive, with no change in behaviour.

The import unzips the archive at CSVZipFilePath into tempCSVFolder using ZipUtil.UnZipFiles. It then wraps that folder in a DirectoryInfo called `d1` and calls GetFiles with CSV_FILTER on it to build the file list for CombineFiles. The only problem is readability: `d1` reads like a leftover placeholder. I'll rename it to `csvFolder`, which says plainly that it is the extracted CSV folder. I'm not adding a helper or changing how the files are listed. The comment above the call describes the current behaviour: only top-level .csv files are combined, subfolders in the archive are ignored, and an archive with no CSV files gives an empty list. Those rules should stay exactly as they are.

`d1` appears only within this method, in its declaration and the GetFiles call. That makes the rename local and safe as long as no other variable in scope is already named `csvFolder`. I still need to check that. No test needs to change for a local rename. Any existing test that imports a zip of CSVs should produce the same combined output as before.